Quest progress syncing in GameManager can crash when a Play Games quest fetch fails or returns no quest. Also, the cached set of unlocked achievements is filled with the wrong entries, so achievements the player already has are treated as locked. Both should behave correctly.

In the quest fetch callback, the code computes totalCount minus quest.Milestone.CurrentCount without checking responseStatus or whether quest is null. On a network error or a missing quest, that dereference throws inside the callback. I plan to return early unless the status is Success or SuccessWithStale and quest is non-null. Stale cached data is still valid for working out how far the milestone lags. Skipping the update quietly seems acceptable, because the next fetch will catch up. I won't retry inside the callback.

In the achievement loading loop, the condition is inverted. It adds to mUnlockedAchievements only when ach.completed is false, so the "unlocked" map actually holds the locked achievements. Flipping the check to ach.completed fixes that. Callers that read the map probably need a look, in case any of them compensated for the old behavior.

Tests should cover three things: the callback with a failure status and with a null quest does nothing, and the map keeps exactly the completed achievements.